The add-in still reaches the Windows registry through old ANSI advapi32 declarations: RegOpenKeyA, RegCreateKeyA, RegQueryValueExA, RegSetValueExA and RegCloseKey, all with key handles typed as Integer. That is fragile, probably wrong under 64-bit Office, and cannot be unit-tested without touching native code. Reading and writing settings should go through .NET instead. Callers of the existing registry helpers must see the same behaviour they get today, so stored options keep working. Kernel32 and user32 declarations that nothing calls any more should go as well.

The Functions module declares a family of registry entry points by hand. RegOpenKeyEx and RegCreateKeyEx are declared there. So are the ANSI query variants: the String and Long forms, and a NULL form that passes lpData by value as 0 to learn only the type and size. The String and Long set variants, OSRegOpenKey, OSRegCreateKey and RegCloseKey complete the family. Every handle is an Integer. That works for the predefined roots like HKEY_CURRENT_USER, but it probably truncates real handles in a 64-bit process. It also ties every settings read to native marshalling that a test host cannot easily check.

I want to keep the helpers callers already use, such as OSRegOpenKey, RegCloseKey, QueryValueEx, GetKeyValueEx and SetKeyValue. I will back them with Microsoft.Win32 registry access instead of P/Invoke. Rewriting every call site to use RegistryKey directly would be cleaner in isolation, but it would touch far more code and risk behaviour drift. Keeping the signatures lets me drop the raw declarations from the module and leave the HKEY and type constants as they are. The Integer handle then has to become an opaque token that maps to a managed key, and RegCloseKey has to dispose of that key.

The edge cases are what the old code effectively did. GetKeyValueEx returns Nothing when either the value or the key is missing. It cuts exactly one trailing terminator from strings, so a stored "ab" plus Chr(0) comes back with its own Chr(0) intact. QueryValueEx returns non-zero for a missing value and leaves the caller's variable untouched. It returns -1 for types it does not handle, such as binary. SetKeyValue accepts a subkey with a leading backslash, handles both REG_SZ and REG_DWORD, and returns False for an empty subkey. The ProgId helpers, GetObsalinProgId and GetKeyFromProgId plus its WoW variant, sit on top of this and should keep their mappings, including the user override.

While I am here, I will remove declarations in the other classes that nothing seems to call. These include GetVersionEx, both GetTempPathA forms, GetLocalTime, SetWindowPos, GetVersion, the SystemParametersInfo pair, GetProfileString, and both private-profile readers. I still need to search for callers before deleting them. The icon paths in Connect should use Path.Combine rather than string concatenation with a backslash. Tests should pin the missing-key and missing-value results, the string and DWORD round-trip, and the single-terminator trim. They should also cover the -1 return for binary values and the ProgId-to-key mappings.